Several controls in the code-built main scene look right but do nothing when touched. Pressing and dragging on the sculpter's size/strength panel does not change the value. The quick invert button neither inverts on a tap nor while held during a stroke. The colour picker's wheel, box and recent-colour swatch ignore presses, and the wheel has no hue image to sample. The community list cannot be scrolled, so swiping never reaches the bottom to load more, and pulling down at the top never reloads. These should all respond to real touches as they do in the app.

MainScene builds these screens by hand. For many controls it wires only the parts a Button or a persistent call covers. The sculpter's dragPanel gets a PointerEvents whose upEvent calls endInput, but nothing calls dragingValue while the finger is down or moving. quickInvertBtn has nothing calling QuickInvert. The colour picker gets its recent, add and done buttons, but Circle and Box have no press handling and colorCircle is never set. The community screen gets a bare "content" object under the panel, with no scroll view and no sizes. The tests called dragingValue, QuickInvert and endInput directly, through "call" commands or in code. That hid the missing wiring.

The missing part is pointer-down, pointer-up and drag events on plain objects. Several controls need it, so I want one small helper in SceneKit. It should add an EventTrigger when the object has none, append an entry for the event type, and put a persistent call to the target's method with an optional argument on it. With that, the dragPanel gets dragingValue(true) on PointerDown and dragingValue(false) on each Drag. quickInvertBtn gets QuickInvert(true) on PointerDown and QuickInvert(false) on PointerUp. The picker's Circle and Box call pointerColClick and pointerBoxClick on press. The recent swatch calls hold on press. Those three probably take no argument, but I need to check their signatures against how a null argument is bound. I could extend PointerEvents instead, since dragPanel already uses it for up. But EventTrigger covers every event type without new component code, and both can sit on dragPanel side by side.

The picker reads a colour back from colorCircle by direction from the centre. setColor turns "up" anticlockwise by hue × 360°, so I generate a 128×128 texture where each pixel's hue is the atan2 angle from the centre, measured from up and going anticlockwise, wrapped into [0,1) with Mathf.Repeat, at full saturation and value. Computing it keeps the scene free of an art asset, and it stays consistent with the picker's own maths.

For community, I set the panel to 720×900. The 900 is the view height LoadWork measures against. I give the content holder a VerticalLayoutGroup and ContentSizeFitter so it is as tall as its rows. Its anchors and pivot go at the top centre with width 720 and position zero, so anchoredPosition.y reads as the scroll offset. A ScrollRect on the panel points at it. The work template needs a real height, 400, or the fitter would stack zero-high rows and nothing would scroll.

Edge cases to watch. A drag on the size panel must not also orbit the camera. A swipe that starts on a render image inside the list must still scroll and must not open the ImageViewer. A tap on quick invert, pressed and released within a frame, has to leave inversion on for the next stroke. Holding the button with one finger while another finger strokes must flip that stroke back outward. For the list, the elastic overshoot past the bottom should load the next page, and a pull down at the top should reload the first page.

The tests should drive all of this through presses and touches only. Pressing dragPanel and moving to x=400 gives brushRadius 1, sizeFill 1 and a preview of size 720. The release hides both the preview and the panel, and the camera rotation is unchanged. Quick invert is exercised by a click, then by a hold with a second finger stroking. For the community list, five swipes up reach an anchoredPosition.y of 6000−900 with 15 rows and no viewer open. One more swipe brings 19 rows. Swiping back to 0 and pulling down restores 15 rows at the top.